The column index fields in the main form are named after the wrong columns. The field used to read a row's file path is called checkColumnIndex, the result cell is written through currentRow, and original sizes are read through pathColumnIndex. New rows are filled using bare numbers 0 through 8. Anyone reading or changing the grid code can easily pick the wrong column, and a slip would only show up at runtime as a failed cast or a cell written in the wrong place. Each index, data column and grid column should carry the name of the column it refers to.

In this file the per-row result handling writes the percentage saved, the "equal" message and the error message into fileGrid[currentRow, rowIndex]. The field currentRow holds 7 and in fact points at the result column, yet its name suggests a row. When files are added, each row is built as a nine-element object array filled at literal positions: the check flag at 0, the default thumbnail at 1, the file name at 2, "--" at 3, the byte length at 4 and the full path at 8. The image loader then reads the path back through a field named checkColumnIndex, and the comment above that read repeats the wrong name. Elsewhere the checkbox is tested through sizeMargin, the thread count is derived from something called thumbnailColumnIndex, and the size totals read original bytes through pathColumnIndex. None of these names matches what the field holds.

I want to keep each field's current initializer and rename only the identifier. That way the runtime indices stay exactly as they are. In the declaration block, threadDivisor takes over the 2 that feeds GetParallelThreads. checkColumnIndex, thumbnailColumnIndex, originalSizeColumnIndex, optimizedSizeColumnIndex, sizeDifferenceColumnIndex, resultColumnIndex and pathColumnIndex each take over the initializer of the field they replace. The DataColumn, grid column and cell style fields in the designer code get the same renaming, so the names read consistently through the whole form.

I could add a comment next to each misnamed field instead, but that leaves every call site still lying about its intent. Renaming fixes the problem at its source. For the row-building array I am replacing the literals with the named indices so the layout is tied to the same fields the readers use. Several of those fields come from EmbeddedData.GetInt32 rather than literals. I should check that their values agree with the old positions, especially for the status, original size, thumbnail and path slots. If they differ, the row layout changes, and I need to know whether that is correct.

The rename has to be complete across every partial class file: the processing worker, MarkQueued and MarkWaiting, the totals loop and the designer. A stale reference will not compile, which helps. A swap between two names that both still exist would compile, though, so each call site needs checking by meaning and not just by spelling.

A test should add a file and assert a few things. The checkbox cell is true at checkColumnIndex. The path the loader reads equals the added path. The original size is a boxed long at originalSizeColumnIndex. After processing, the result text and style land in resultColumnIndex while the other columns stay untouched.